Roundabout connection surfaces come out empty. For each connection, the builder gathers the left outer, right outer and inner roundabout points, but the area between them gets no triangles. The result is a hole in the road surface where each connecting road meets the roundabout. The edge check that decides whether a triangle may be kept also does not work as intended. The connection pieces should be filled with upward-facing triangles that stay inside the outline, like the crossing surfaces are. The stored connection indices should also point at the right vertices.

Today, in the roundabout connection loop, `oSegCombined` and `oSegUVCombined` are filled in turn with the left outer segments, then the right outer segments (reversed), then the inner roundabout points (reversed). Each time they are cleared again, and nothing is ever copied into `connectionTempVecs` or `connectionTempUVs`. `triTemp` is created empty, so the loop that checks whether each triangle's centre lies in the roundabout never runs. The connection ends up with no surface. `connectionVecInts` is also computed from `connectionTempVecs.Count`, which never grows. The "last left outer point" and "first right outer point" indices it stores are therefore wrong whenever there is at least one point.

The fix is to append each gathered run to the temp lists before the buffer is cleared. With that order, `vecCount + connectionTempVecs.Count - 1` really is the last left outer vertex. `vecCount + connectionTempVecs.Count - oSegCombined.Count` really is the first vertex of the right run. Once all three runs are in, I build the triangles. The outline is not convex, so I will not fan it from one vertex. Instead I triangulate the points with the delaunay triangulator and let the existing centre-in-roundabout filter and edge checks throw away triangles that fall outside the shape. The crossing surface builder, `OOCQCCDOOQ.ODCDQQDDCO`, already works this way. Matching it keeps the two surfaces consistent, and I note that link in a comment.

The triangulator works in its x-y plane and returns counter-clockwise triangles, so I pass each vertex as `Point(v.x, v.z, 0)` and add the same x/z pair to `polyBounds`. Mapping back, I rebuild a `Vector3` with x and z returned to their places. I look each one up with `delaunay.FindVertice` in `connectionTempVecs` and offset it by `vecCount`. I emit the vertices in the order 1, 3, 2 so the winding flips and the faces point up. The rebuilt vector has height 0, while the real vertices may not. I still need to check that `FindVertice` compares only the ground-plane coordinates, or the lookup could miss on sloped roundabouts.

Duplicates are the main edge case. The left outer, right outer and inner runs may share end points, and the triangulator skips any point equal to an earlier one. `FindVertice` will then resolve to one of the matching indices, probably the first. That index still refers to a vertex at the same place, so the mesh stays correct. Points lying almost on one circle, as roundabout points do, are another worry. The triangulator is written to keep triangles it cannot legally replace, so it should not lose coverage there.

The edge check further down calls `ERCrossingPrefabs.OODOOOODOO` for each of the six edge orientations to decide `canBuild`. That is probably not the side test this code needs. I will switch all six calls to `OQDDODQQCQ.OQCDCCOQQQ` with the same argument order, so that the orientation logic stays as it is. Before relying on it, I should confirm that this helper returns true when the third point lies on the allowed side of the directed edge.

Tests should build a small four-way crossing and a roundabout connection the way the editor fills them. They should check that the connection surface gets a nonzero triangle count and that every index falls within the vertex range. They should check that every triangle's normal has positive y, which pins the 1, 3, 2 winding. No triangle centre should fall outside the outline, and the stored `connectionVecInts` entries should land on the expected boundary vertices.